SetData does not reliably save edits when different rows of one table have different columns changed. Only some rows or columns may reach the database. Every modified row should be written with all of its own changed values, because otherwise edits are silently lost.

I suspect SetData prepares its update for a table around one set of changed columns, probably taken from the first modified row, and then reuses it for the rest. That works when every row changes the same fields. It fails when one row edits only Name and another edits both Score and Name, because the second row's extra column is dropped or mismatched. I still need to read the update path to confirm this. Whatever the cause, each row has to produce an update that matches its own changed columns, or the column set has to be rebuilt per row.

The test writes two Parent rows and reads the table back. It then changes Name on row A, and Score and Name on row B, and calls SetData. After a fresh read, both names and B's Score of 2.5 must be stored. Reading back from the database matters here, not inspecting the in-memory table. The merge test in ExcelIOTests likewise now reads 表2's sums from the saved project file through GetTableData, since the in-memory rows do not prove that the save persisted them.